Several library helpers fail in ordinary cases. A mod folder that has no addons folder throws instead of being reported as not a valid mod with no content. Asking for an enum's member names throws. A file copy that fails because the destination is locked still reports success, since the old file is still there. Each case should give a plain answer, and tests should hold that behaviour in place.

Right now `GetContent` in `ModDir` calls `Directory.GetFiles` on `AddonPath` without checking that it exists, so a plain folder throws. `EnumHelpers.GetNames<T>` returns `Enum.GetNames(...).Cast<T>()`, which casts strings to the enum type and throws once it is enumerated. `FileCopy` ends with `File.Exists(destination)`. When the copy is aborted and the old version is kept, that is still true, so callers are told the copy worked. The fixes go in those helpers. A missing addon path gives an empty list. `GetNames` returns the name strings as `IEnumerable<string>`. `FileCopy` returns false when the copy was aborted.

In the library tests I extend the `ModDir` test with a bare "plain" folder and expect `IsValid` false and empty `Content`. A new test checks several things. `ToDirectoryInfo` and `ToFileInfo` on nonexistent paths should give objects whose `Exists` is false. `GetNames<GameHelpers.Game>()` should give the expected name array. `FileCopy` should return false while the destination is held open with `FileShare.None`. The test also checks that `GetCurrentParameters(1)` from both the namespaced and the global `MethodHelpers` handles a parameter whose default is null, giving "pathSystem.String".

That helper reads its caller's stack frame, so the helper method I call it from needs `NoInlining`, or else the frame it reads could be the wrong one. The test file needs the `System.Runtime.CompilerServices` and `LibCommon.Extension_methods` usings. It should also delete its temp folder at the end.